The printer status display no longer compiles after the move to the PrinterLibrary package. That package names the SystemStatus values in PascalCase, for example Busy, Idle and PowerUpCycle, while this code still uses the old all-caps names. The status text has to keep mapping each state to the same localized resource string, so users see the same labels as before.

The status property switches on Status and returns a Resources string for each PrinterLibrary.SystemStatus value. The case labels still use BUSY, IDLE, OFFLINE, PAUSED, POWER_UP, PRINTING and UNKNOWN. The rest of the code moving to the new library already uses names such as SystemStatus.Idle and SystemStatus.Unknown, so these labels no longer match the enum. POWER_UP is the one that is not a plain casing change: it becomes PowerUpCycle, which happens to match the existing Resources.PowerUpCycle key.

The smallest fix is to rename each case label and leave every return value alone, so each state keeps its text. I would not rewrite the switch as a lookup keyed on enum names. That would tie the display strings to library naming that has just changed. I still need to check what the code after the switch does for enum values it does not cover, since the new enum may have members with no case here. A test should pin each of the seven states to its resource string.